The timetable service interface labels the two guaranteed-connection lists "Outgoing" and "Incoming", which does not say what each list holds. Callers need element names that describe them as transfers and connected trips. The interface's PlatformPairDto references must also resolve unambiguously to the entity type.

GetGuaranteedConnectionsAsync returns a named tuple of two List<GuaranteedConnectionDto>, named Outgoing and Incoming. Callers read those names as travel directions. I want them renamed to Transfers and ConnectedTrips, so the names say which list holds the transfers and which holds the trips they connect to. Only the tuple element names change. The types and parameters (timeTableDataId, lineNumber, tripNumbers, stopIds) stay as they are.

The interface imports both the shared contracts DTO namespace and the EF entity namespace. PlatformPairDto probably exists in both. Instead of fully qualifying every use, I pin it to the entity version with a using alias, as the service does for StopDto. Every caller that reads .Outgoing or .Incoming, and the implementation's return, needs a look. Callers that deconstruct the tuple by position keep working unchanged. A test should check that the transfer and connected-trip results land under the right names.